The "delete all" methods for downloaded documents and log query states do not reliably clear their tables, so old rows stay behind. The member search also only finds members whose PayerNumber is 0, so dependants with status 'P' never show up. Both should work as users expect.

DeleteAllDownloadedDocuments and DeleteAllLogQueryStates pass a freshly built DownloadedDocument or LogQueryState to base.Delete. That probably deletes by primary key, so an empty object matches one default key at most and leaves the table as it was. These methods are meant to clear everything. I'll run a plain "DELETE FROM" statement through base.Execute on each table, still inside the locker lock. Execute probably returns the affected row count, which keeps the int return meaningful, but I still need to check that. Looping over a query and deleting row by row would also work, but one statement is simpler and atomic.

The member search query also filters on PayerNumber = 0, which limits results to principal members. I'll drop that condition and keep Status = 'P', IsNTU != 'Y' and the prefix matches on MemberNumber and IDNumber. Tests should fill each table, call the delete-all method and check it ends empty with a matching count. They should also check that a member with a nonzero PayerNumber now comes back from the search.